The level setup code loads the sphere prefabs "Sphere", "Sphere2" and "Sphere3" into variables with confusing names that don't match the resources: Sphere_d_civObj, Sphere2_cOj and SpherObj. Next to Sphere1Obj and Sphere4Obj they are hard to read and easy to mix up when editing the per-level ball selection. The names should match their resources. Separately, when a swipe starts a move, the distance passed to the movement coroutine is forced through an explicit integer cast. That distance should be passed through as computed, without the conversion.

Setup loads five sphere prefabs and picks one per level through long chains of level comparisons. Sphere1Obj and Sphere4Obj follow a clear pattern. The other three don't. "Sphere" is held in Sphere_d_civObj, "Sphere2" in Sphere2_cOj, and "Sphere3" in SpherObj. The meaning of those suffixes is unclear. SpherObj is also one letter away from the name I'd expect for the "Sphere" prefab, which makes it easy to instantiate the wrong ball when touching these branches.

I'll rename the three to SphereObj, Sphere2Obj and Sphere3Obj so each variable mirrors the resource string it loads. They are locals, so the only other places to update are the three Instantiate calls in the level branches that use them. The level lists, spawn positions, rotation, and the Sphere1Obj and Sphere4Obj branches stay exactly as they are. I'm not touching the comparison chains themselves. A modulo test would be shorter, but that changes behaviour for levels outside the listed ones. It belongs in a separate change.

The second part is in the move logic. After finding the stopper, targetInd is set to tmpInd - moveSign, the last free cell. For axis 1 the code starts startMoving with constSide, targetInd and the absolute difference between ballY and targetInd. Axis 2 does the same with ballX, with the first two arguments swapped. Both wrap Mathf.Abs in an (int) cast. I want to pass the Mathf.Abs result straight through.

Before dropping the cast I need to check two types in this file: ballX/ballY and the third parameter of startMoving. Mathf.Abs has both int and float overloads. If ballX and ballY are ints, the integer overload is chosen and the cast is redundant, so removing it changes nothing. If they are floats, the result is a float. Then startMoving's third parameter must already take a float, or the call won't compile. In that case the old cast was truncating the distance, and the coroutine now gets the exact distance. I'll confirm which case applies rather than assume. If the parameter turns out to be int while the positions are float, I'd have to revisit the plan instead of forcing it through.

Edge cases: with a float distance, a ball sitting exactly on a cell gives a whole number either way, so only fractional positions would behave differently. A target equal to the current position gives zero distance in both versions, so that path doesn't change. The moveSign direction and the targetInd computation are untouched, so the stopping cell is the same.

To pin this down, a play-mode check should cover two things. First, load one level from each of the five residue groups (for example 1 through 5) and confirm the spawned ball uses the prefab named for it. Those five levels are where a slip in the rename would show. Second, swipe along both axes into a stopper and confirm the ball ends on the cell just before it. If the positions are floats, also check that the move length and timing match the distance actually travelled.